The import jobs find their Service_Configuration row by typing the service name as a bare string, such as "ImportPricePointers". These names should come from one named place in the helpers, matching the existing message-type text, so that a lookup cannot quietly drift from the stored row.

Today the Sage import job looks up its configuration with a literal "ImportPricePointers" in its FirstOrDefault filter. The same text already exists as Consts.MESSAGETYPE_IMPORTPRICEPOINTERS in the helpers. Because the two are separate, a rename of one leaves a lookup that silently finds nothing. The job then reports success with "not enabled" and never runs. I want a single name for import jobs to reference, defined as that message-type constant so the text is identical by construction.

I'm adding a small static class next to Consts with a const string rather than extending the ServiceMethod enum. A const compiles to a literal, so it works inside an Entity Framework query. An enum's ToString would probably not translate. The Domain ServiceConfigurationConstants holds ChannelUtility names in another layer, and I'd rather keep this one beside its message-type source. Callers such as the price-pointer import still need to switch to it. A test should pin that the new name equals MESSAGETYPE_IMPORTPRICEPOINTERS and the "ImportPricePointers" text the rows use.